The shared input controls, the numeric text box and the date input, sit in the Main.Bottom namespace, yet they are general-purpose controls used across many bottom-panel editors. They should live at the CampaignEditor.UserControl level so any part of the editor can reuse them without reaching into a specific panel area. Every designer that creates them must keep compiling and loading.

Right now the retargeting list relations bulk-edit designer creates bidMultiplier as CampaignEditor.UserControl.Main.Bottom.UcNumericTextBox. Other designers do the same for reachStorageSpan and for the ucStartDate/ucEndDate date inputs. The designer code always writes fully qualified type names. Once UcNumericTextBox and UcDateInput move up to CampaignEditor.UserControl, every one of these references breaks, including this one. Changing the namespace of the control classes alone is not enough.

I considered a using alias or leaving a forwarding type in Main.Bottom. But designer files get regenerated with full names anyway, so the clean fix is to rewrite each instantiation to CampaignEditor.UserControl.UcNumericTextBox or UcDateInput. The field declarations further down each designer, and any .resx or resource references, probably need the same fix and still need a look. A successful build, plus opening each affected panel in the designer, is the real check. A test should confirm that the bulk-edit control constructs and that bidMultiplier still accepts numeric input.